The validation code for the 1023R adaptor is hard to read because many of its names do not say what they hold. The enum lookup in the coded-column check keeps its match in a variable named after an "offset", and an alias called `Enum` hides the framework's own `Enum` type. Two private helpers differ from their siblings only by a trailing "2". Short locals like `rslt`/`cnt` and a mis-lettered column-removal method add to the confusion. I want names that describe what each item is and does, with no change to any validation result, code or written cell value.

The coded-column check runs an exact `ToObject` lookup for every row it does not skip. When the similarity is below 1, it can also clear a SOSL hit for pre-2020 years or short tables, and it falls back to an approximate `Match`, which is resolved again through `ToObject`. Rows for 2020 and 2021 in the transaction-type column then drop CASHPOOR. Finally the code either writes the default, with a warning at offset 5 or an error, or writes the matched member's Name or Value, with a similarity warning at offset 6. The variable that carries the result through all of this is `offsetEnum`. It never holds an offset. It holds the member the row resolved to, so I'll rename it `matchedEnum`. The logic around it stays exactly as it is.

The file also declares `using Enum = Prinotra.Ixmedor.Utilities.Enumeration;`. Every call therefore reads `Enum.ANameableEnum...`, and that alias shadows `System.Enum` anywhere in the file. I'd rather import `Prinotra.Ixmedor.Utilities.Enumeration` directly and write `ANameableEnum` unqualified. That also lets me drop the bare `Prinotra.Ixmedor.Utilities` import. I still need to check whether anything else in this file relied on that namespace, and whether importing the Enumeration namespace brings in a type name that clashes with something already in scope. The compiler will catch either problem, but I'll look first.

`SetDefault2` and `CheckRequiredValue2` say nothing about how they differ from `SetDefault` and `CheckRequiredValue`. Their doc comments do say it: they apply only when the row's status is not an exempt one. `CheckRequiredValue2` reports an empty value as an error at offset 37, while empty values under any other status, including an empty status, pass. `SetDefault2` uses base offset 11, which gives the same ID as `SetDefault`. Names ending in "NotExempt" capture that.

I considered folding each pair into one method with a flag, since the bodies are probably close. That would change structure and risk small behavioural drift in the rule IDs and loop start indices, and this is meant to be a pure rename. Every caller has to move to the new names. The callers are most likely in this class's other partial files, so I'll search the whole project.

The same clean-up should reach the sibling files. The `TaxYear` locals become `taxYear` to match the casing already used here. In `Result` and `ClearResults`, `rslt` becomes `result`, the removal list becomes `toRemove`, and `cnt` becomes `results`. `Remove1023FColumns` becomes `Remove1023RColumns`, and the header comment that refers to it is updated too. The `IAdaptor2 Members` region label becomes `IAdaptor Members`, because the class implements `IAdaptor`. Where the column-removal filter tests for a leading underscore literal, it should use the named prefix constant instead, as long as that constant's value is still "_". Otherwise removal and renaming would stop agreeing.

Since nothing is meant to change in behaviour, tests should pin the observable outputs on both sides of the rename. The SOSL exclusion should apply both for a pre-2020 year and for a 2020+ table that lacks `MAX_ADAPTED_SWIFT593COM_COLUMNS`, and not otherwise. CASHPOOR should be cleared only for 2020 and 2021 in the transaction-type column. An approximate match should produce the offset-6 warning and write the member's Value, or its Name in the withholding-calculation column. With no match, the tests should check the offset-5 warning versus the error for the default path, and the offset-4 error with an empty cell when there is no default. They should also cover the offset-37 and offset-11 results from the two renamed helpers.